The ERP sync for this S3 V65 connector fails in two cases. It breaks when the same database helper is reused and earlier parameters are still attached. It also breaks when a bill-code lookup runs with no bill codes, which produces invalid SQL. Both cases should run cleanly so sync keeps working.

The index-table query adds "tableName", "shopId" and the time parameters to `db` with `AddInParam`. It never resets the helper first. If `db` has already carried parameters from an earlier iteration or query, the duplicates or stale values probably make the command fail or bind the wrong values. Calling `db.ClearParam()` right before the new parameters are added gives each query a clean set. It is the smallest fix, and there is no need to create a new helper each time.

The bill-code lookup builds `inList` by joining the `@billCode` parameter names. When `paramNames` is empty, the SQL comes out as "in ()", which is a syntax error. Putting "NULL" in the list when there are no names keeps the statement valid. `Billcode in (NULL)` matches no rows, so the result is just empty. I still need to check that the code after this query handles an empty result. Tests should cover an empty bill-code list returning no rows without an exception, and two queries run back to back on the same `db`.